Archways generated into a dungeon currently count as fixed layout. They are kept apart from the saved dynamic objects and rebuilt from the seed on load. Archways should be treated like the other dynamic objects, saved and restored with them, so their state stays the same across a save and a load.

Right now, when a special cell produces an archway, the code instantiates Style.Parts.Archway at the computed position, rotated 90 degrees about the Y axis where needed. It then parents the archway under StaticObjects. The comment there says LoadDungeon rebuilds static content from the seed, so archways never go into the dynamic save data. That means any change to an archway after generation is lost when the game reloads. I'll parent the archway under DynamicObjects instead, so whatever saves and loads that hierarchy picks it up. I'll also update the comment to say this.

The risk is double creation. If LoadDungeon still regenerates archways from the seed and also restores them from the save, each archway appears twice. So I still need to check the load path, and probably skip archway creation when restoring from a save. The save serializer may also need to know how to describe and re-instantiate an archway. A test should generate a dungeon, save it and load it, then check that each archway exists exactly once, at the same position and rotation, under DynamicObjects.